On Mono, if the server process crashes, the IPC channel's Unix socket file stays in the temp folder. Later clients then hang on that dead socket. Starting the server again should recover from this on its own, without anyone deleting the file by hand.

Right now the server builds an IpcServerChannel from the name and portName in properties and registers it with ChannelServices. Nothing is cleaned up first. On Mono the IPC channel is a Unix socket file in the temp folder, named after portName. A crashed process leaves that file behind, and clients trying to connect through it hang. On Windows the named pipe goes away with its process, so the problem is limited to Unix.

Just before constructing the channel, I'll combine Path.GetTempPath() with portName. If Environment.OSVersion.Platform is Unix and that file exists, I delete it. Checking the platform keeps Windows behaviour unchanged. I'm assuming Mono puts the socket at exactly temp path plus portName, and that still needs checking. Deleting a file that belongs to a live server on the same port would cut that server off. That is probably acceptable, since a second server could not bind the port anyway. A test on Mono should leave a stale file at that path, start the server, and confirm a client connects without hanging.